The Sample1 person manager form no longer matches what the RADGui library's base manager form expects of its subclasses, so the sample cannot be built or run against the current library. It should work again, so that "Persons > Add person" opens a manager that adds, edits and removes persons.

The generated PersonManagerEntityManagerForm still overrides AddColumns to build a ListViewItem for each PersonEntity, returning null for anything else. Its constructor sets HeaderDescription, and a comment there refers to AddColumns. The base form probably now calls this hook AddListItem and also requires a Clone override. So I rename the override and keep its body unchanged, including the null return for non-person entities. I also update the comment so it names the new hook.

For Clone, I construct a fresh PersonManagerEntityManagerForm from Gui and Type and assign it the same Collection reference. MemberwiseClone would be wrong for a Form, because it would share control state. Copying the collection would also be wrong, because the clone would then stop editing the application's persons. Other parts of the sample have to catch up too: the details editor needs ValidateInternal and Clone, and the modules need Setup. A test should drive the real menu and assert several things. The manager's Collection should be the data holder's AttrPersons. Adding "Ada" should store that name. Editing it to "Grace" should update the list text. Removing the entry should leave the collection empty.